The user-mapping profile in PoweredBy.Web.App_Start no longer builds. The enums it converts between have been renamed: ImapSpecialFolderType, ExchangeVersion, MigrationPlatformExport, MigrationPlatformImport and SharePointVersion. It also carries using aliases for types it no longer needs.

Separately, the profile's three folder-name lists are resolved when the type first loads. If one of those strings cannot be read, the whole profile becomes unusable, not just the maps that need that list.

The profile should compile against the current enums and give the same conversions and defaults as before. A failed folder-name lookup should only break the maps that use it.

The profile converts between the domain's ExchangeVersion and the migration-core platform enums in both directions. ExchangeVersion goes to and from MigrationPlatformExport and MigrationPlatformImport, and SharePointVersion goes to and from MigrationPlatformExport. The members it names no longer match the enums: Legacy_2007, Exchange_2010, Exchange2007Hosted, Exchange2007_Import, SharePointOnline2013, PrivateExchange, and ImapSpecialFolderType's Sent and Trashcan. The enums now use MicrosoftExchange2007 through 2019, plain Exchange2007 through 2019 on both platform enums, SharePoint2013/2016/2019, SharePoint, Exchange, SentItems and Deleted. Related code has moved the same way. Calls such as GetHostedExportPlatformParentIfExists and IsExchangeWSImportPlatform are now static helper calls rather than extension methods. So this is a rename pass: every switch keeps the same pairing and only the member names change.

I want each switch to keep its current pairing and its current fallback:
- The export-to-version mapping falls back to MicrosoftExchange2013.
- The import-to-version mapping falls back to MicrosoftExchange2010.
- The version-to-import mapping falls back to MigrationPlatformImport.Exchange2013.
- The version-to-export mapping still throws NotSupportedException for unknown values.
- SharePoint2019 and the default share a branch that returns SharePoint; the reverse mapping sends SharePoint and anything unknown to SharePoint2019.

ToDefaultExportPlatform returned PrivateExchange and will return Exchange. I still need to confirm that Exchange is the right counterpart, since the name alone does not prove it.

The folder lists are exchangmeltaLiaNames, alternatmeltaLiaNames and extendedFolderNames. Each is a static readonly field filled through StringResolver.ResolveString with numeric ids. Because they are static field initialisers, they run in the type initializer. If any ResolveString call throws, the profile type fails with a TypeInitializationException and stays broken for the lifetime of the process. That takes every map in the profile down with it. Turning each field into an expression-bodied static property means the list is resolved only when a map reads it. A failure then surfaces inside that map alone.

I considered Lazy<List<string>>, which would keep a single instance. With the default thread-safety mode, though, a Lazy built from a factory caches the exception, so one failed resolution would stick anyway. I also considered wrapping the initialisers in a try/catch that falls back to an empty list. That would hide the failure and silently produce wrong folder mappings. A plain property is the least surprising choice.

The cost is a new list and fresh ResolveString calls on every access. I should check two things. First, whether any caller mutates these lists and expects the change to persist; that would now be lost on the next read. Second, whether any hot path reads them per item, where a local copy would help. The doc comment on extendedFolderNames, saying it starts with the first three names of exchangmeltaLiaNames, still holds because the entries stay the same.

The imports shrink too. The PoweredBy.Domain.Models.Users namespace and the aliases for JobFolder, StorageLocationType, TimeZoneInfo and UserMigrationJob go. UserModel and the DateTime alias stay. I need to check that nothing left in the file names those types. Any such reference would now either fail to compile or bind to a different type through another imported namespace.

Tests should cover four things:
- The AutoMapper configuration validates.
- Every ExchangeVersion member round-trips through both the export and import mappings.
- Each fallback returns the value listed above, and the version-to-export mapping throws for unknown input.
- Both SharePoint directions map as described, including unknown input.

A further test should make ResolveString fail and assert that the profile still loads and that only the maps using the folder lists throw.